The error logger builds its file path on its own instead of using the log folder it has just made sure exists, and it hard-codes backslashes. Errors should always land in `errlog.txt` inside that log folder, wherever the user data folder is (including temporary folders used by tests). Otherwise the log may fail to open and the original failure is lost.

Right now the logging routine checks for `logPath`, creates that directory if it is missing, and then opens the file twice. The first open is OpenOrCreate, to make sure the file exists. The second is Append, to write the entry, which starts with a blank line and a row of "=" characters. Both opens use a path spelled out as `userDataPath + @"\logs\" + "errlog.txt"`. The folder that gets created and the folder that gets written to come from two separate expressions. If they ever differ, for example because `userDataPath` ends with a separator, or because `logPath` is defined some other way (I still need to check its definition), the FileStream constructor throws inside the error handler. The hard-coded backslashes also tie the path to Windows.

I'll build both paths from `logPath` plus `Path.DirectorySeparatorChar` plus "errlog.txt". That way the file always sits in the directory we just created. I'll keep the create-then-append sequence as it is and leave the rest of the routine alone. This matters more now that `createDatabase` reports its failures through this logger, and tests point `userDataPath` at a fresh temp folder. A test should set `userDataPath` to such a folder and trigger a logged error, for instance by asking `createDatabase` for a script that doesn't exist. It should then assert that `errlog.txt` appears under `logPath` and contains the message.